Several test classes each carry their own private way of reaching the server-side record of the logged-in player. Some dig it out with reflection over private fields of the test base and the server. Others wrap a server lookup under names like Player or Account. This duplication is brittle: a renamed private field breaks tests for reasons unrelated to what they check. It also makes the suites read inconsistently. Tests should reach the current account's server state through one shared, uniformly named accessor that all test classes use, with test behaviour unchanged.

Right now MyPageTests and CaptureQuestTests each define a static ServerPlayer() method. It uses reflection to read the non-public static "server" field on GameTest, then the non-public "players" dictionary on GameServer.Server, and indexes it by Device.LoginId. TempleTests has a Player property and StartTests has an Account property. Both call server.PlayerOf(Device.LoginId) directly, so the base class already exposes the server to subclasses and a lookup by login id already exists. The reflection in the first two classes is needless, and it is fragile because it depends on private field names.

I'll put a single static ServerPlayer property on GameTest. It will most likely be built on server.PlayerOf(Device.LoginId), since that is already the non-reflective route. Then I'll delete the four per-class helpers. Making it a property rather than a method means call sites read ServerPlayer.quests, ServerPlayer.captures, ServerPlayer.trn_player and so on. Every ServerPlayer() call loses its parentheses, and every Player. or Account. reference gets renamed. I'm choosing the name ServerPlayer over Player or Account because it says plainly that this is the server's copy and not the device's local SQLite rows. Several of these tests set both copies side by side, for example Set and Coins in TempleTests, so the distinction matters. I also need to check other test classes for similar helpers and check whether the Reflection and collections using-directives are still needed once the reflective code is gone.

The edge case is that PlayerOf has to return the same object the reflective dictionary lookup returned. Tests mutate it directly: they add captures, increment returns, set kouken and presents, and assign last_login_date. A copy would silently break those assertions. The property is evaluated on every access, so it always follows the current Device.LoginId, which matters after a re-login within a test. Behaviour should not change. The existing suites, unchanged apart from the accessor, are the check, and every test in these classes should still pass.